In the AppDataContract code, the switch statements that dispatch on fieldId % 10 write their case labels with needless parentheses, such as case (7) and case (8). This is inconsistent with normal C# style and adds noise to code that is read and compared often. The labels should be written plainly, and behaviour must stay exactly as it is now.

Several methods in this namespace switch on fieldId % 10. Inside each case block they compare fieldId against a specific constant such as numberofStreams_ofid or instanceId_ofid, inside #region blocks labelled with field numbers. The labels are written case (7): and case (8):. The parentheses are legal C# and the compiler treats them the same as a bare constant, so nothing is broken. They just make these switches look different from ordinary code. I'll drop the parentheses so the labels read case 7: and case 8:. The constant values stay the same, so dispatch does not change. The region markers, the fieldId equality checks and the break statements stay as they are.

I'm only touching the labels. I'll leave the odd indentation of some break and #endregion lines alone, so the change stays purely cosmetic and easy to review. The same pattern probably appears in the related files, which should get the same treatment. That is worth checking across the project so the style ends up consistent everywhere. No new test is needed, because the compiled behaviour is identical. The existing serialization and field-dispatch tests should still pass and confirm that fields ending in 7 and 8 still route to the same handling.